WithdrawView subscribes to, unsubscribes from, and dispatches on the currency-update event by typing the string "CurrencyUpdate" in three places. A typo or a rename elsewhere would silently stop the withdraw UI from refreshing. It should use the project's shared event identifier so the names stay consistent.

Right now OnEnable calls EventManager.Instance.AddListener("CurrencyUpdate", this). OnDisable removes the listener with the same literal, and the event handler's switch matches case "CurrencyUpdate" to call UpdateUI. All three places have to spell the literal exactly the same, and it also has to match whatever string the sender raises. If any one drifts, the compiler says nothing and the view simply stops updating, or it never unsubscribes. LocalMsgEnum.CurrencyUpdate already exists as the project's named identifier for this event, so I'll use it in all three places.

For the switch case to compile, LocalMsgEnum.CurrencyUpdate must be a compile-time constant whose type matches eventId and the listener APIs. That is probably a const string, but I still need to confirm it. I also need to check that its value equals what the sender raises. A quick check is worth doing: enable the view, fire the currency update, and confirm UpdateUI runs. Then disable the view and confirm it no longer reacts.